Adding an HTTP operation under a name that is already taken goes wrong: the refusal comes while the user is still typing, and the operation can end up added under a cut-short name. OK should refuse the name with the model's own message and keep the dialog open.

Today the new-operation binding object's Name setter writes straight to Operation.Name. The model throws OperationNameInUse for a name that is taken, and the setter runs on each keystroke. When the user types an existing name such as "GetCustomers" one key at a time, every prefix is accepted. Only the last key throws, so the operation probably keeps the shortened prefix and gets added under it. To fix this, the binding object has to keep the typed text in its own field and stop pushing it into the model as it changes. Its getter falls back to Operation.Name until the user types something.

In NewHTTPOperationController I then give the name to the operation in OnOkJob. I catch OperationNameInUse there, show its message under the NameInUseErrorTitle caption, and return false so the dialog stays open. Only then do I defer to the base. This is what the HTTP configuration controller does. I prefer it to a separate Validate check because the model stays the only judge of uniqueness and its wording is reused. One thing still needs a look: if the name is never edited, OK reassigns the operation's current name to itself, and the model must accept that. The test should add an operation with a name already in use, expect the refusal, and confirm that no operation appears under a shortened name.